The diagnoses grid on the resident diagnoses form is still a plain Windows Forms grid. Other parts of the application probably use the DotNetBar component suite, so this grid looks and behaves differently. It should be switched to the DotNetBar grid so the form matches the rest of the UI, while its columns and behaviour stay the same.

Right now the designer code creates dgvDiagnoses as a System.Windows.Forms.DataGridView, declares the field as that type, and fills it with standard columns such as clmZYID00, clmZDXH00 and the combo-box column clmZDLX00. DevComponents' DataGridViewX inherits from DataGridView, so I can swap it in by changing only the construction in InitializeComponent and the field declaration. The column objects, event hookups and properties set in between should still compile and work, and the data-loading code that uses dgvDiagnoses won't need changes. I'm doing this by hand instead of deleting and recreating the control in the designer, because that would lose the column setup and handlers.

The project needs a reference to DevComponents.DotNetBar. Other forms may already have one, but that still needs a look. I also need to check that no code casts or pattern-matches on the exact DataGridView type. A manual check should confirm that the form opens, the grid draws in DotNetBar style, the combo column lists its items, and saving still works.